Saving a currency currently fails when it has no symbol, even though many currencies have no symbol in practice. What a currency really needs in order to be usable is a title. A currency with a code and a title but no symbol should save, and one without a title should be refused with the same recoverable error that a missing symbol gives today. The other checks must behave as before: duplicate codes and rates that are too low. The tests should describe this rule so nobody brings back the symbol requirement by accident.

The currency tests show the current rule. A new currency with only a code comes back from UpdateData as RecoverableError with error 2203. Setting ciSymbol to "$" is what clears that error, and the tests then move on to the rate check, which expects 2206. The duplicate-code tests also set a symbol on every item, so the only failure left is the duplicate: 2208 for a second currency with an existing code, and exactly {2210} for two items in one list that share a code. This all tells me the validation behind 2203 is keyed to the symbol. I still need to look at the currency business object itself and change that check to use ciTitle.

I'll keep error number 2203 and the RecoverableError status rather than add a new error. Callers that react to 2203 then keep working, and only the field it guards changes. I also need to see how an empty title is judged. It should probably count as missing the same way an empty symbol does now. The symbol has to be checked for anywhere else it is assumed to be present, such as a stored column that rejects nulls or code that formats amounts with it. Those places need a look, because a symbol-less currency can now be saved.

In the tests, the duplicate scenarios must set ciTitle instead of ciSymbol. Otherwise they would pick up 2203 next to 2208 or 2210, and the exact {2210} assertion would break. The required-field test gets a new name to match the new rule. It should pin down that a code alone gives exactly {2203}, and that a title with no symbol plus a rate of zero gives exactly {2206}. That second case proves the symbol is no longer compulsory and that the rate check still runs.